The game only works on Windows. It builds file paths with backslashes, so on Linux or macOS the map files under "maps" cannot be found and screenshots are saved under the wrong name. The screen buffer is also tied to the form's graphics as they were when first taken, so drawing can be clipped or wrong once the window is shown at its final size. Maps and screenshots should work on any platform, and drawing should fill the window at its current size.

Right now the map prefix in the screen setup is built as Scene.AppPath plus "maps\\" plus the map file name, and the screenshot path gets "\\screenshot-..." appended. On a platform where backslash is not a separator, these become literal characters inside a file name. I am switching both to a forward slash, because .NET accepts "/" on Windows as well, so one literal works everywhere. I prefer that to wrapping each site in Path.Combine, which would mean rewriting the string concatenations. Map loading has the same "maps\\" pattern for the floor and lights files and needs the same fix. Scene's AppPath code forces a trailing backslash, and that should use Path.DirectorySeparatorChar, so that appending "maps/" gives a clean path on every platform.

For the buffer, the branch that allocates myBuffer from currentContext uses TargetGraphics, which was captured at some earlier point. Probably that was before TargetForm.Show() and the centering, so the graphics object reflects an older client area. Before allocating, I will take TargetForm.CreateGraphics() again, so the buffer matches the window as it is now. Scene then needs to call Gfx.Scr.InitScreenBuffer(true) once the form is shown. I still need to check that the earlier Graphics object is not leaked each time the buffer is rebuilt, and how this interacts with the fullscreen toggle. A test should check that map files load and that an F12 screenshot lands in the intended folder when run on a non-Windows system. It should also check that the back buffer covers the whole shown window.